The design-time dictionary that XPO builds from a Visual Studio designer host never lists any of the project's persistent classes. When it asks the designer's type discovery service for candidate types, it asks for DataTable descendants, not XPO objects. The result is that classes like an IXPSimpleObject implementation never appear in the design-time metadata, so designers that rely on this dictionary show nothing useful. The dictionary should discover the persistent classes the designer knows about. There should also be a test that proves a simple persistent class is found without a real Visual Studio host.

Today the design-time reflection code resolves the host's root component type and calls Init with its assembly. It then calls GetTypes on the ITypeDiscoveryService with typeof(System.Data.DataTable) as the base type, and for each returned type it re-resolves the type by full name through the type resolution service. Because the base type is DataTable, the discovery service only hands back DataTable subclasses. Persistent classes are never among them, so the loop over discoveryTypes never meets an XPO class and the Classes collection lacks them. The fix is to ask for typeof(IXPSimpleObject) instead. That is the narrowest interface every XPO persistent object implements, so it covers XPBaseObject descendants and plain implementers alike. A concrete base class like XPObject would miss some of them. The rest of the loop stays as it is.

Testing this needs a host without Visual Studio. A single RealProxy-based fake that implements IServiceProvider can answer every service request with itself. GetService returns the transparent proxy, and get_RootComponentClassName returns System.Object, so Init sees only mscorlib. GetType resolves a name through Type.GetType, falling back to the test assembly so the discovered type re-resolves. GetTypes filters a fixed list by IsAssignableFrom on the requested base. IRemotingTypeInfo.CanCastTo returning true lets the code cast the proxy to IDesignerHost, ITypeResolutionService and ITypeDiscoveryService in turn.

The test builds a DesignTimeReflection over the fake with TestSpot as the only known type, then asserts TestSpot is among the ClassType values of Classes. With the old DataTable filter, GetTypes returns nothing, so the assertion fails. With the IXPSimpleObject filter, TestSpot passes the filter, presumably because it implements that interface, and is registered. The fake relies on .NET Framework remoting, which is probably fine for this test project but needs a check.